When a new track is added on the track details screen and saved, the screen doesn't pick up the saved track. It reloads track 0 instead, so a second save adds the same track again rather than updating it. After adding a track, the screen should show that track, and any later save should update it instead of creating a duplicate.

At the moment, TrackDetailsViewModel keeps _trackId as a readonly field that is set once in the constructor. For a new track that value is 0. On a successful save, the code calls AddTrack, reads only .Success from the result, and then calls LoadTrack so the saved state becomes the new baseline. The existing comment already says the problem: for a new track this reload asks for track 0. So the screen never switches over to the track that was just created. Since _originalState decides whether the next save adds or updates, the screen likely stays in add mode and a second save creates another track. The fix is to read the TrackId that comes back from AddTrack and store it in _trackId, which means the field can no longer be readonly. After that, LoadTrack fetches the real record. I'd rather do this than search the track list by name or code afterwards, because the service already returns the id and a search could hit the wrong record. If the add fails, _trackId is still assigned, but success is false, so LoadTrack isn't called.

For a test, I'll add a track, wait until IsNew turns false, change Length, and save again. Then I'll check that exactly one track with that name exists and that its length shows the updated value.